The revive popup no longer builds because the watch-status values it reports for the revive video, COMPlETED and CANCELED, no longer exist. Revive-video outcomes need to keep being reported to analytics under the current status names, so that revive viewing stays measurable.

When the incentivized ad finishes, RevivePopup calls AnalyticsWrapper.ReportWatchedVideo with "revive" and a WatchStatus chosen from the callback's boolean result. The enum's members are now Complete and InComplete, so the old COMPlETED and CANCELED references break compilation. I map a true result to Complete and a false one to InComplete. I considered adding aliases to the enum to keep the old names, but that would leave two spellings for one meaning. Callers should move to the current names instead. After reporting, the popup still passes the same boolean to OnRevivePopupComplete, so revive behaviour is unchanged.

While I'm in the file I drop the using directives for UnityEngine.SceneManagement and Utils. Nothing in the class appears to need them, and Utils is probably superseded by Script.Utils. Other callers of ReportWatchedVideo likely need the same rename, so I'll search for them. A test should check that a completed ad reports Complete and a skipped one reports InComplete.